When some target files cannot be copied even after the final retry, the copy routine still reports success. That lets registration and the success flag go ahead on an incomplete copy. Any file still failing should make the routine return failure.

Right now the catch around each file copy appends the failing target path to strExistsFilesMessage, joined with "|", so the retry dialog can list it. Nothing downstream checks that string before the method ends. After the executable-launch step it writes the completion trace and returns true unconditionally. The existing comment even says a run with failures counts as successful. So callers register and set the success flag over a partial copy. The cause is the missing check at the end.

I'll put a check right before the final "complete" trace: if strExistsFilesMessage is non-empty, return false. I'll also reword the comment so it matches. I'm keying off the accumulated string rather than adding a separate flag because it already records exactly the files that failed. It probably holds only failures from the last pass after retries, but I need to confirm the retry loop resets it per pass. Otherwise a file that later succeeded would still cause failure. The executable launch still runs before the check. I also need to look at how callers treat false. A test should show that one persistently failing file yields false with no registration, and that a clean run still returns true.